In the bUnit test that adds a country through the edit modal, the call that changes the name input to "Espagne" runs without being awaited. Its result is dropped, so the test can run ahead of the change or lose its errors. The step should finish, and surface any failure, before "Valider" is clicked.

The test is async and already awaits calls such as `_service.GetParameterEntityDatas<Country>()`. Yet it calls `cut.InvokeAsync(...)` to set the input to "Espagne" and throws away the returned task. So the `Change` dispatch to the renderer is not guaranteed to finish before `Click(cut, "button", "Valider")` runs. Any exception from finding or changing the input is also lost, not failing the test. That makes the later checks that the table holds "Espagne" and that the count goes to 3 depend on timing. The compiler likely warns about the unawaited call too.

The fix is to await that `InvokeAsync`, since the method is already async. I'm not swapping in a blocking wait, which could deadlock with the renderer's dispatcher. I'm also not leaning on `WaitForAssertion` to paper over the race. The rest of the test stays as it is. What the test should pin down is that the save runs only after the input holds the new value, and that failures during the change show up.